Tidy up a few spots in the diagnostic GUI form that are awkward to read. The loops that hide and show the auto-repair controls use untyped items with casts, and the diagnostic result variable is misleadingly named "path". Behaviour must stay the same.

HideAndDisableAutoResolver and ShowAndEnableAutoResolver both iterate AutoRepairGroupBox.Controls as object and cast each item to Control just to call Hide or Show. Typing the loop variable as Control does the same cast implicitly in foreach, so the explicit cast inside the body goes away. Behaviour is unchanged because every entry in a Controls collection is already a Control. Using OfType or a LINQ call would also work, but it adds nothing for a two-line loop. The explicit foreach type keeps the style simple and consistent across both methods.

In the branch where DiagnosticStopOrReset returns false, the value returned by diagnosticProcess.ExecuteDiagnostic(action) is a StringResult but is stored in a variable named "path". That name wrongly suggests a file path. I am renaming it to "result" and passing it to DisplayResult as before.

These are purely local renames and type annotations, so nothing else needs to change. No new test is needed beyond confirming the form still builds and that the auto-repair controls still hide and show.